When printing a CU3 or CU4 list from the dialog, the selected job entry goes straight into an integer parse. A selection that is not a number throws inside an async void method. Nothing catches that exception, and it can bring down the application. A non-numeric job selection should be handled quietly: no preview opens, and nothing blows up. The comments that describe this behaviour need updating to match.

Right now `printVorabliste` is async void. It calls `int.Parse(jobnr)` in both branches, once for `RequestToPayFileHelper.createListe` (CU3) and once for `RequestToPayStatusFileHelper.CreateListe` (otherwise). `jobnr` comes from `DLG_134_LISTBUTTON_JOB.SelectedItem`. If that text isn't numeric, the parse throws a FormatException. Because the method is async void, the caller can't observe it, and it goes to the synchronization context instead of being handled. The XML doc and the comment at the call site both say outright that it throws.

I'll parse once at the top with `int.TryParse` and return early if it fails. The same number then goes to whichever helper runs. That removes the duplicated parse and means neither helper is reached with a bad value. I'm not wrapping the body in try/catch: that would also swallow real failures from the list helpers, and I only want to handle the parse. I also considered disabling the print action when the selection isn't numeric, but that means touching the view model's command state, and the method should guard itself anyway. TryParse also returns false for a null `SelectedItem`, which `int.Parse` would have thrown an ArgumentNullException for, so a missing selection is covered by the same check. The display name keeps using the original `jobnr` string.

I need to update the summary and the call-site comment to say no preview opens. Tests should check three things: a non-numeric job and a null job each produce no document and no exception, and a numeric job still reaches the correct helper for both the CU3 and the non-CU3 branch.